The tests that drive the offset dialog for exterior walls find its controls by their Name strings. Those names are opaque tokens like "pWWXKSmVD" and long "Local_" GUID-style strings, so a reader can't tell which control a test is clicking or setting. The offset form's controls are about to be renamed to match their field names. The tests need to look up the reference-line combo box, the linked-offset radio button, and the OK and Cancel buttons by those readable names, so the walk-through and cancel scenarios keep working and can be read at a glance.

Right now the tests answer OutWallOffsetForm by calling TestHost.Control and TestHost.Click with unreadable Name strings. These are "Local_ad1f3f4a_…" for the combo box, "vqFYNd1ERY" for the radio button, "pWWXKSmVD" for OK and "Local_67ece95c_…" for Cancel. Whatever those names come from, they are fragile, and nothing in the test says what each one is. The designer file for the form is having each control's Name set to its field name: refLineComboBox, linkedOffsetRadioButton, selfOffsetRadioButton, buttonOK, buttonCancel, refLineLabel, and the form itself OutWallOffsetForm. Once that lands, every lookup in these tests misses unless the strings move too, so the two files have to change together.

The fix is to swap the strings and leave the test logic alone. That touches three places: the full offset run that sets WallRefLineType.WRT_FinishFaceExterior, checks the linked radio button and clicks OK; the shared helper doing the same answering; and the cancel sweep, which should click "buttonCancel". In the sweep this lines up with how ChangeOutWallTypeForm and OffsetInternalWallForm are already answered by "buttonCancel". I could look controls up by field reference or by type instead of by name. But TestHost works on Name strings everywhere else, and matching the field names is the simplest rule.

The lookups are exact string matches, so a single missed or mistyped string will probably fail at lookup, or leave the dialog unanswered. I'll check that no other test still uses the old tokens for this form. The tests themselves pin down the result. The offset run must still reach ViewResultsForm and return its Result, and the cancel sweep must get past OutWallOffsetForm without hanging.